The geometry panel decides whether to show the second column's dimensions, the b1/h1 and l1 step fields, the circular-plan option and the fixed-dimension tooltip by reading the application-wide geometry under Main. It should use the geometry this view model actually edits, which the rest of the view model already writes to. While the two point at different objects, those controls can show or hide for the wrong shape or step form. The view model also needs to build against its current base class, where the validation-rules hook no longer compiles. What matters is that each field is visible only when it applies to the foundation being edited.

Each visibility getter here branches on Main.GeometryModel: eConnectionType, eColumnType and eFoundationType. The second-column block is visible only for a rectangular plan with two columns. b1/h1 are visible for strip or rectangular plans with a stepped or trapezoidal form and hidden otherwise. l1 follows the same rule but for rectangular plans only. The circular option also needs DataConversionService.IsNotEmpty and IsValid. The tooltip checks isFixh together with isFixB, isFixL or isFixR, depending on the plan type. The rules themselves are fine. What is wrong is the object they read.

The setters in the related view-model code, such as ex1, now write to geometryModel and use geometryModel.eConnectionType and eColumnType to decide when to recompute e2. If the getters keep reading Main.GeometryModel, the panel writes to one geometry and decides what to show from another. Whenever the two differ, for example with a copy being edited or another foundation loaded, a field could appear for a circular plan or stay hidden for a stepped rectangle. The cause is the mismatch, so the fix is to read geometryModel wherever Main.GeometryModel is read for these decisions.

I could keep a single helper that resolves "the current geometry" and falls back to Main. That would keep the two-source problem alive and hide it. The calculation call in the sibling code already passes geometryModel directly, to CalcGeometryModel.e2ex1ex2ReCalc. So I want one source throughout, and I change only the receiver. Every boolean expression and every Visible/Hidden result stays as it is. The circular-option getter still reads Main.DataConversionService, because that is data state, not geometry. I leave it alone.

OnRegisterValidationRules is currently declared as an override with an empty body. Its summary says no keyboard rules are registered. The base type this view model derives from probably no longer declares a virtual or abstract member with that name, so the override does not compile. I turn it into a plain protected virtual hook with the same empty body, which leaves behaviour unchanged. It still needs a look whether any base class hides a method with that name, since that would produce a hiding warning and a different dispatch.

There are edge cases to keep in mind. geometryModel has to be assigned before any binding evaluates these getters, or they throw where Main.GeometryModel may have been ready earlier. I also need to check that the geometry-model class still exposes the lowercase eConnectionType, eColumnType and eFoundationType members these getters use, not only the EFoundationType and ColumnType accessors next to them. Anything that still raises property-changed for these visibilities only when Main's geometry changes should be checked so that it follows the view model's own model.

A test should build the view model over a geometry that differs from Main's. For example, Main could be circular while the edited model is rectangular, two-column and stepped. The test then asserts that the second-column, b1/h1 and l1 visibilities come out Visible. Switching the edited model to circular should hide them, and with valid, non-empty data it should show the circular option. The tooltip test sets isFixR on a circular model and isFixL on a rectangular one.